The shared Definitions class has become a dumping ground for helpers and constants. Several of these are now dead weight: an int overload of the thousand-comma formatter, a formation partner limit constant, a check for whether a player rides a vehicle, and a drag-distance alias that only forwards to another helper. Each one makes the class harder to read and invites new callers to depend on something nobody maintains. The dead members should be gone, and the project should still build and behave exactly as before, with live callers using the helpers that remain.

Definitions holds a wide mix of static helpers. Four members look unused or redundant. GetThousandCommaString(int, int) just calls ToString and hands off to the string overload. MAX_PARTNER_NUM_IN_FORMATION is a bare constant of 2. IsCarsCharacterByPlayer walks a Player's items looking for a non-empty item in the ItemPart.VEHICLE slot. MOVE_DISTANCE_MIN returns getPixelDragDistance() unchanged, just like CheckAccumulateTouchThreshold and GetDefaultClickBlockDiff do. My plan is to delete these four outright.

Why not keep them and mark them obsolete? Because each is either a pure forwarder or has no real caller. An obsolete marker would leave the clutter in place and keep the misleading names around. For the int formatter, any caller that still exists should call the string overload with ToString() itself, which keeps one entry point for the formatting logic. For MOVE_DISTANCE_MIN, any remaining caller should switch to getPixelDragDistance() or the aliases that stay. That switch gives the same value, since all of them compute 10f times GetScreenSensitivity(). The vehicle check's null guards and slot test go away completely. If some place still needs that logic, it belongs near the Player or item code, not here.

Before deleting, I have to search the whole project for references to all four names, including reflection or string-based lookups if the project uses them. Those other files are where the real edits happen: I either update each call site as described above or confirm there are none. A number literal passed to GetThousandCommaString might still compile against some other overload. So I need to check that each int call now goes through the string version on purpose, not by accident. I also need to be sure nothing reads the formation constant by a different path.

Testing should show that nothing changes. The project has to compile with no missing-member errors. Formatted numbers at former int call sites should still show the same commas. Drag and touch thresholds should still equal getPixelDragDistance() at a few screen widths.